Reopening a saved consolidation and giving it more fix-in shops than it was saved with makes the run fail when the shops are copied. The larger set of fix-in shops should be accepted, and those shops should stay untouched. Separately, consolidation mode with a boundary of 0 has no receiving unit, but it still records an action. In that case it should leave the tail alone and record nothing.

The ConToShops setter collects the fix-in shops into a list. It only allocates _fixinShops when the field is null, and then it copies the list in. A run built from a saved note probably already holds a shorter _fixinShops, so CopyTo throws when the new list is longer. The same pattern appears further down around line 1928. I'll reallocate whenever the array's length differs from list.Count, in both places, rather than only growing it. A longer leftover array would keep stale shops in its trailing slots, and the array length is probably read as the fix-in count. The setter comment needs updating to match.

In the transfer routine, the loop moves on to the next unit only when the current one is empty or the transfer returns false. It returns Tosame even when no receiver location was found, which I take to be the case when location.Location is below 0. I'll make it also require location.Location >= 0, so a failed lookup counts as "no transfer" and the caller advances. The loop comment should say this too. Tests should check that consolidation mode on a single shop records no action, and that a reopened run with two fix-in shops keeps its stock balanced with no actions from those shops.